The room area view in Desktop.Rooms.Area keeps its Focus.Changed handler attached after it unsubscribes from events. A view that has been torn down therefore still reacts to focus changes and stays reachable from the scope. Unsubscribing should fully detach the view, including from focus changes.

Today OnUnsubscribeFromEvents removes the selection-changed handlers for RoomGroupType, RoomGroup and RoomLevel, and it tells RoomGroupList and RoomLevelList to unsubscribe. It never removes OnFocusChanged from Scope.Focus.Changed. The summary comment even says so: focus is subscribed to but not removed. Because of this, a disposed or detached view keeps getting focus notifications and may act on state it no longer owns. The scope also keeps a reference to it, which probably leaks the view.

The fix is to detach OnFocusChanged next to the other handlers, so subscribing and unsubscribing stay symmetric. I also reword the summary so it no longer describes the old behaviour. Removing the delegate is harmless even if subscribe never ran, because removing a handler that isn't attached does nothing. A test should subscribe, unsubscribe, raise a focus change, and check that the view's handler does not run.